The booster opener's animation code refers to easing modes by names that do not line up with the easing mode names the project's interpolation helpers accept. Other scripts have the same problem, so the project probably does not build. The booster button's pop-in and its fade-out on opening need to compile and animate as intended again.

The booster button pops in over 0.7f by interpolating its scale from 0 to 1 with Easing.Mode.OutBack. When it opens, it grows from startScale to four times that with OutQuad, while its disabledColor fades from white to clear with Easing.Mode.InQuad. OutBack and InQuad are probably not members of the Mode enum under those spellings. The enum's naming is not uniform: other call sites use OutQuad, BackEaseOut, EASE_OUT_SINE and easeInCubic. So the fix is to point each call at the member that really exists, here BackEaseOut and EaseInQuadratic. Renaming the enum to one style would be cleaner, but it would ripple across every script that uses it, so I am leaving the enum alone.

The back curve overshoots, and the shared Interpolate does not clamp, so the button's scale briefly goes above 1. That gives the intended pop. The same kind of reference fixes are needed in other scripts, such as the slot, map point, card and stable buttons. A compile check is the main test. Beyond that, the scale should end at exactly 1 when t is 1, and the disabled color should reach clear at the end of the fade.